A project-window test opens the demo project twice and works with the catalogue's objects, but it runs in whatever region happens to be current. Since the parent links of catalogue objects are now read in the current region, the test must run in the shown project's region and must not leave that setting changed for later tests.

Right now this test calls OpenDemo twice, binds the source project to a tree, and in the finally block clears the copied data and disposes both zip archives. It never touches Constants.CurrentRegion, so its result depends on the region left over from whatever ran earlier. The lists-organizer test elsewhere now shows that structure objects and their parent links are resolved in the current region. That means this test would probably see different, or missing, parents unless the region matches the project.

I'll save the current value and set it to source.Header.DatabaseRegion before the try block. The source project is the one being shown, and the program itself works in that project's region, so this matches real use better than a hard-coded region like the SimpleRegion(3000, 1) the other test uses. I'll restore the saved value first thing in the finally block, so a failing assertion can't leak the region into later tests. The assertions themselves don't need to change.